Some editor state does not refresh when the thing it depends on changes. In the key binding configuration dialog, assigning a different configuration to EditedConfiguration raises no change notification, so bound views keep showing the old one. The same happens in the keyboard key action editor: switching the action's Mode leaves the character text's validity stale. Both should update right away.

Right now EditedConfiguration on the dialog's view model is a plain auto-property initialised to Nothing. Because it is an auto-property, setting it raises nothing, and any binding to it or to its members stays on whatever value it first read. Some other properties on this view model, such as Actions, already use explicit getters and setters over backing fields. I'll give EditedConfiguration the same shape: a private _EditedConfiguration field and a setter that calls ExtendedChangeIfDifferent with the name "EditedConfiguration". That helper probably skips the notification when the value is unchanged, which avoids redundant refreshes. The other option, raising the event by hand in every place that assigns the property, would be easy to forget.

The keyboard editor has a related gap. CharacterTextIsValid depends on the action's Mode, but only the two visibility flags are tied to Mode. It needs its own external property dependency on Mode. The test should set text that is valid in the current mode, switch Mode to Character, and check that "IsValid" is announced and becomes false.